The host's state dump has an "ahead:" line that lists only blocks and pills coming toward the player. Power-up pickups on the track never appear in it, so anyone reading the dump cannot tell where a magnet or multiplier is waiting. The line should also report power-ups, with their tag and position, like the other objects.

Right now the dump prints a power-ups line that only reports the boolean states (MAGNETb, MULTIPLIERb, MULTIPLIER2b), meaning what is already active. The "world:" line groups every shown object that has a fall component by name and gives counts and z spans. Apart from the player's own cell and position, the "ahead:" line is the only place that gives individual positions, and it filters on tag == "block" or tag == "pill". Power-up objects are excluded by that filter, so the dump never says where an uncollected one is. I want them in it, because that is when a reader needs to know where they are.

The power-up tags probably share a "powerup" prefix, and there may be one per kind, so I'll match with StartsWith("powerup") rather than listing each tag. A new kind then shows up without touching this line. That assumption needs checking against the tags actually used in the scene. Each entry's output format stays the same: the tag followed by the position. I'll also update the comment above the world line so it mentions power-ups. A test should place a power-up in front of the player and check that the ahead line includes its tag and position, and that blocks and pills still appear as before.